The billing data types only get registered with the data layer when an InvoiceService happens to be constructed. Any code that reaches invoices, articles or receipts another way depends on that order. Every data object type should be known to the data layer from application start, wherever it is first used.

Today the InvoiceService constructor loops over MCArticle, MCInvoice, MCInvoiceConfiguration, MCInvoiceItem and MCReceipt. It registers each one with EvmeVioApplication.Instance.Datalayer unless IsRegistered already reports it. The user pool loader and WorkoutViewController do the same for their own types. So registration is scattered, and whether a query works depends on which object was built first. I'll drop this constructor and rely on one registration point at startup, which I still need to check covers these five types before any invoice query runs.

Without the constructor the class gets the implicit parameterless one, so existing `new InvoiceService()` callers still compile. The static InvoiceVersion is untouched. The comment mentions that Customer registers its own types, so that class probably needs a look too. A test should run an invoice query without ever constructing InvoiceService first and confirm each type is registered exactly once.